When I edit a character and press Übernehmen, dots I never meant to keep end up in the character generator. A dot I discarded with Verwerfen, a dot undone by Reload, or a dot from before a Save comes back as soon as I place a new dot and apply. With the 5x8 matrix, a row-8 dot from the character shown before carries over into the next character I edit. Übernehmen should write exactly the dots currently on screen for the current character, so edits don't quietly corrupt other characters or undo a discard.

The dot grid lives in bo_SpalteZeile, and Übernehmen probably writes that array back into b_ZGNEU. After Verwerfen, after Reload (which clones b_ZG01 into b_ZGNEU) and after the save-file path, the code only calls Anzeige_Zeichen. As far as I can tell, that redraws from bo_SpalteZeile and never re-reads it from the bytes. So the byte array is right, but the grid still holds the stale dots. The next Übernehmen writes them back. Separately, the routine that decodes a character reads bits 0 to 6 of each column byte into rows 1 to 7 but never sets row 8. Row 8 therefore keeps whatever the previous character left there.

The fix I want is to refresh from the bytes, not to patch each handler to clear the grid. In those three places I call ZeicheNummeraktualisieren instead of Anzeige_Zeichen. I believe that recomputes the address and decodes the character into bo_SpalteZeile before displaying it, but I still need to confirm it has no unwanted side effects, such as resetting the selected character. In the decode routine, I also set bo_SpalteZeile[n, 8] from bit 7 for all five columns, the same way as the other rows: a cleared bit means black. Clearing the grid by hand would duplicate logic and could still leave row 8 wrong.

The tests cover each path through the UI helper. After placing and discarding a dot, then applying a different one, the discarded dot stays off and the new dot is black. After applying, reloading and applying another dot, the reloaded-away dot stays off. For the save path, I set a dot on character 3, apply, pick the list entries, save, and expect the dot gone both right after the save and after the next apply. For row 8, with rB_Nadel5x8 checked, I apply a row-8 dot, switch to character 3, apply a row-1 dot, and row 8 must be white.